Managed code has no way to create a child enumerator for a flex element. To walk a parent's children, forward or in reverse, callers have to drive the native constructor by hand. They need a direct way to get an enumerator over a given parent, in a chosen direction.

FlexChildEnumerator is a value type wrapped as a boxed Il2CppSystem.ValueType. Today it only has the bare constructor plus accessors like _parent. The native type has a constructor taking a FlexElementBase and a bool for reversed order, and its method pointer, NativeMethodInfoPtr__ctor_Public_Void_FlexElementBase_Boolean_0, is what I plan to invoke. Nothing on the managed side exposes that constructor, so the enumerator's fields never get set up the way native code expects.

I'll add a constructor that chains to this() so the box is allocated first. It then passes the parent's object pointer and a pointer to the stack copy of reversed through il2cpp_runtime_invoke. Because this is a value type, the target must be the unboxed data pointer, not the box itself. Doing it by hand instead would duplicate the native setup. A null parent probably fails inside native code rather than in the pointer conversion. A test should check that _parent matches the given parent's transform and that reversed order yields the children backwards.